The cash shop purchase test runs the game inside the test process and assumes it is the only test that does so. It points the engine at its own save folder and resources when it starts. Other test classes now also need the in-process engine, for example to exercise the multiplayer points calculation. With that, the shared static engine state and the save location can clash, and parallel runs can interfere. The cash shop test should keep checking the same things: a paid purchase credits and saves the item, and a failed one credits nothing and shows the popup. It needs to run reliably next to any other in-process engine test.

Right now `CashShopTests` starts a host run to get a new player's save. It flips `IsFirstRaceCompleted` to true in that run's own folder, then sets `GAME_SAVE_DIR` to that folder and `HostRuntime.ResourcesRoot` itself before driving the shop in-process. Its header comment rests on it being the only class that runs the game in-process, with a single test. That stops being true once a second in-process class exists, such as `MultiplayerPointsCalcTests`, which touches `Player.Instance`. Both classes would race on static engine and game state. The save folder is also likely fixed at the engine's first use, so whichever test sets the environment variable later may not win.

I want one place that fixes the engine's save folder and resources root exactly once, before first use. That is a shared "Engine" collection with parallelization disabled, which exposes `EngineCollection.SaveDir` as the engine's `Application.persistentDataPath`. I could keep setting the variable inside each test, but that only works while a single test sets it. A process-wide variable is the wrong place for per-test choices anyway, and the existing proxy comment makes the same point about env vars reaching other hosts.

The cash shop test therefore joins `[Collection("Engine")]` and stops setting the variable or the resources root. It copies every file from the host run's save folder into the shared folder, overwriting, because an earlier in-process test may already have left a `player.xml` there. It then applies the `IsFirstRaceCompleted` edit to the copy. The money and diamonds assertions have to read the shared file, not `first.SavedFile`, because the in-process game now saves there. The header comment also needs rewording to say the test runs in the "Engine" collection, one test at a time.

The test should still pin down the same things. After a paid purchase, `Player.Instance` money and diamonds rise by the item's counts, and the saved `player.xml` in the engine's folder holds the new `<Money>` and `<Diamonds>` values. A failed purchase changes nothing and shows the popup. The new points-calculation class must share the collection so that the two classes never run at the same time.